The menu tests leave gaps and pin down behaviour they should not. Crystal-for-gold buying, the crystal pack buttons and a daily reward whose week wraps back to day 1 are untested. After the first-crystal gift, the test accepts that the defence label stays stale. Leaving the menu for the map never checks which scene it records as the return point. The hero switch test steps through the wizard rather than the archer-to-warrior switch. I want these tests to describe the menu as players should see it, so regressions show up.

The menu tests start the game from saved keys, click through the menu and compare labels and saved values. There are several problems. The first-crystal gift step carries a comment saying GetItem leaves the labels as they were, so the test checks MainInfro.defen_number, MainInfro.hpadd_number and the saved "preydefen" but not the Defen_Number label. A stale label would pass. The hero test clicks Bu_main_right and then Main_magic and expects "Wizard" and a saved "magic". That builds the test around the wizard instead of the archer's own switch button. The shop purchases and the daily reward after day 7 are never exercised. There is also a standalone test that only checks MainInfro loads "pregold" and "precry". Probably the menu test that shows the save already covers that, and the local X helper it sits beside should now come from the shared test helpers, the same place RunEndTests' X("SucessObject") comes from.

On the menu side, I want to extend the existing scenarios rather than write new ones, because the state they build up is what the new steps need. With 0 gold and 25 crystals, Bu_Gold should save 5000 gold and 15 crystals. Bu_cry_1 should show 5 on Cry_Number. After Bu_Crly, Bu_cry_6 should show 15. The gift should now also refresh Defen_Number to "4". Entering the map with KeypadEnter should set MainInfro.BackSence to 1, so a return lands in the right place. Clicking Main_archer when the archer is chosen should switch to the warrior, showing "Warrior" and saving "warrior".

For the daily reward, the interesting edge is the wrap. The OldDay is set to yesterday and LoadDay to 7, then the game restarts and I expect Bu_day_1 to be clickable again rather than some eighth day. The existing part with "500" gold stays as it is before that. Each test still ends on Engine.errors being 0, so a wrap that throws fails too.

Beyond this file, the menu code probably needs the label refresh after the gift, BackSence set on leaving for the map, and the week wrap, if it does not already do these. The other test files are moving to the shared Shown and Sprite helpers, and the wizard info-panel check in the flow tests goes away too. I should check that nothing else still calls the removed local X.